The UI scripts are hard to read because loop variables, fields and parameters carry one-letter names such as `l`, `t`, `k`, `i` and `c`. In the level manager, the `Tweener t` field does not say what it animates. These should get descriptive names so the code explains itself. Behaviour must stay exactly the same; this is a readability cleanup only.

In the level manager, `unlockAllLevels` and `getTotalStars` both loop over `levelObjects` with a variable called `l`. `playLockedAnimation` keeps a class-level `Tweener t`. It kills `t` if it is still playing from an earlier tap, then assigns a new `DOAnchorPosY` rise on `lockedMsg` to it. The loop variable is harmless, but `t` is a field, and its name tells a reader nothing about its role. I will rename the loops to `levelObject` and the field to `lockedMsgRiseTween`, which names the element it moves and the motion. I am renaming in place rather than restructuring anything, for example removing the field or folding the kill into `lockedMsgSequence`. That keeps the work a pure readability pass, and the comments already written around the kill-then-restart logic stay accurate.

The field is declared without an access modifier, so it is private by default. That should limit its references to this class, but I will still search the project for any other use of `t` on this type before renaming. It also has no `SerializeField`, so no serialized scene data depends on its name. The same cleanup spreads to sibling scripts. FormControl gets clearer parameter names in `formChange`, `checkAndCompleteTween` and `setImageColor`. PowerupManager_UI drops redundant `(Tweener)` casts, which must still compile because each call chain returns a Tweener. No behaviour should change. I will check in play mode that star totals and unlocking are unchanged, and that repeated taps on a locked level still restart the message from the new position.